The using blocks in the PostDataErp converter profiles, including this Inventario profile, are inconsistent: some are out of order and some lack namespaces they are expected to list. Some of those namespaces hold no types, so naming them breaks the build. Tidy the blocks without changing any mapping.

Right now this profile imports AutoMapper, then the NeoX Romaneio queries namespace ahead of the ERP Command, CommandInput.Romaneio and Enum namespaces, then a static using of AddStkRomaneioAjusteCommandInput. I want the ordinary usings alphabetical, so the Romaneio queries namespace moves below the ERP ones. I also want this file to name NeoX.Queries.SyncControl. Nothing in the profile takes a member from that namespace, and it probably holds no types today, so the directive alone would fail to compile. The static using stays last, and no mapping logic changes.

Deleting the directive would keep the build passing, but it loses what I want this file to declare. So the namespace needs to exist. I will give it, and the other empty namespaces the profiles name, a single internal static marker type. It adds no public surface. Sibling profiles get the same treatment. A clean build with no CS0234, plus the existing profile configuration checks, should confirm that no mapping changed.